The mail test rig always starts a tray peer before the add-in, so nothing covers what happens when Outlook comes up with the add-in while the tray program is not running. In that case the add-in should start ERService.exe itself and connect to it. I want a test for this path. It must wait long enough for the launch to happen, and it must not leave a stray ERService.exe running after the test finishes, because that process would outlive the temporary home it was started for.

Today the `MailRig` constructor creates a settings registry under a fresh temporary `Home`. It then starts a `Tray` peer, expects the INITIAL OK notification, and starts the `Addin` peer. Finally it polls `Addin.Call("State")` every 200 ms and gives up after 152 tries. `Dispose` unconditionally disposes `Tray` and `Addin` and then deletes the home. With no way to skip the tray, the add-in's own launch of ERService.exe never gets exercised.

I'll keep the public parameterless constructor, chaining it to an internal `MailRig(bool withTray)`. That way existing tests are untouched and a new test can pass false. When the tray is skipped, `Tray` stays null, so `Dispose` has to use `Tray?.Dispose()`. The add-in now has to spawn a whole process and connect before it reports ready, so I'm doubling the poll limit to 300. The rig doesn't own the ERService.exe the add-in spawned, so teardown has to find it. I'll walk `Process.GetProcesses()` and read each process's /proc cmdline and environ. I'll kill only one whose cmdline mentions ERService.exe and whose environment holds exactly `HOME=` plus this rig's home. That keeps other rigs' or real processes out of it. Processes that vanish or can't be read throw, and I'll swallow those. The kill comes before the home directory is deleted.

The new test, in the "Tray" collection so it doesn't race tray-using tests, builds `MailRig(false)`. Once the rig is ready, it asserts that ERService.log exists under the home's .config/braveBex/EmailResponder. That is evidence the service really ran for that home.